The options test forces the time-unit factor back to 1 at the end, not to the value it had before the test. That clobbers a user's saved setting and can leak into later tests that expect a different factor. The test should leave that setting exactly as it found it.

In this test, the OptionsForm is driven through ClickOk so the settings get applied, and then the marker lines loaded from SpectrLinesFile are checked. The cleanup afterwards sets SpectrLinesFile to "" and hard-codes TimeUnitFactor to 1. That assumes 1 was the starting value. If the stored setting or an earlier test left it at something else, this test quietly changes shared state in Properties.Settings.Default, and tests that run later may behave differently depending on order.

The fix is to read TimeUnitFactor into a local before Start(false) opens the form, and to write that value back instead of 1. I keep the cleanup in its current place, before Close(form) and File.Delete. Moving to try/finally would be sturdier if an assertion fails, but the other cleanup here doesn't do that either, so I keep the change small. SpectrLinesFile is still reset to "" rather than restored, and it probably deserves the same treatment later.